Several local variables in this class, and across the project, have unclear names such as `journalCForY`. They make the UI and journal code harder to read and maintain. Give them descriptive names, with no change in behavior.

In `PopupManager`, both `OnUnloadMarker` and the method that re-enables the canvas group fetch every `JournalContainer` under `journalCanvas` into a local called `journalCForY`. They then loop over it and check whether each container's `progressBar` scale x is exactly 0 or 1. The name says nothing useful about the contents, and the same opaque name appears in two places. I'm renaming it to `journalContainers`, which says what `GetComponentsInChildren<JournalContainer>()` returns.

This is a pure rename of a method-local variable. The float equality checks, the calls such as `OnEnableCanvas`, and the loop order all stay the same. Because the variable is local, nothing outside each method refers to it. I'm doing the same kind of cleanup in `JournalManager`, `GiftManager`, the mini-game loaders and the pinch-zoom code. No new test is needed. A compile check and a quick smoke test of the popup open and close flow should confirm the journal containers still refresh.